In the logical-operator property sheet's value-change handler, the comments claim that inversion property changes also go through operand validation because their names start with "Input". That misleads anyone maintaining the handler. The comments should describe which property names are really validated as operands.

The handler splits the property name to get an index. It runs two independent checks, one for `InputInverted` and one for output inversion, which update the block and `mapPropertyValue`. A third separate `if` on `strPropName.StartsWith(PropertySheetConstants.Input)` then treats `e.Value` as an operand string. The existing comments say the inverted names fall into that third branch too, because the checks are not chained with else. That only holds if the `Input` constant is a true prefix of `InputInverted`. I need to confirm that `Input` carries the separator, as in `Input_`. Then `InputInverted_…` names never match it, and only real operand names are validated.

So the behaviour is fine and only the explanation is wrong. I'm not restructuring the ifs into else-if. Instead I replace the two misleading comments with one short note above the operand branch. Nothing else needs to change. Still, a test is worth having. It should raise a change on an `InputInverted_` property with a boolean value and check that only the inversion is applied and no operand parsing happens. A second case should confirm that `Input_` names are still validated as operands.